Several sale services build the request they send to the transaction web service in a local variable called `TxConstants`. The bill payment sale is one of them, alongside Toka, RedesPeaje and Zuggy. The name is misleading. The object holds per-transaction values such as reference, amount, fee, optional fields and credentials, not constants, which makes these methods harder to read and review.

The variable should be named for what it is, the outgoing request. The JSON sent to the server must stay exactly the same, still wrapped under a top-level `request` key, and every field value must be unchanged.

In the bill payment path, once the earlier response check passes, the code creates a `billPaymentRequest` called `TxConstants`. It fills it from `UserConf.UserInfo`, `UserConf.newSaleServices` and `Constants`. It wraps it with `JObject.FromObject(new { request = TxConstants })` and posts it to `Constants.SEND_SERVICES_SALE` through `M3rcurioWSAsync`. The Toka, RedesPeaje and Zuggy services follow the same pattern under the same name. Nothing in the object is constant: it carries the reference, `ProductAmount`, `TransactionFee`, `BillingReferenceParity` and `OptionalFields` for one sale. The name is simply wrong, and it invites confusion with the real `Constants` class used on the same lines.

I am renaming the local to `request` in each service. With that name, the anonymous wrapper can be written as `new { request }`. C# infers the member name from the variable, so the serialized key is still `request`, with the same lowercase spelling as the explicit `request = TxConstants` form. Writing `request = request` would also work, but it is redundant.

The repeated field assignments across services suggest pulling out a shared builder. I am not doing that here, because the services differ in ways that matter. Bill payments send an empty `IMEI` while the others send `Constants.IMEI`. Toka maps a verification code of 0 to -1. RedesPeaje sends the tag both as `Reference` and `Tag` with an empty `Dv`. A shared helper would have to encode all of that and would turn a pure rename into a behavior risk.

The main edge case is a name clash. If any of these methods already has a local or parameter called `request` in an enclosing scope, the rename will not compile, so I need to check each method. Other services not yet touched probably use the same `TxConstants` pattern and should get the same treatment for consistency. Those still need a look. A test should pin down the serialized payload for the bill payment sale. The top-level key must be `request`, `IMEI` must be an empty string, and amount, parity, fee and optional fields must come through from `newSaleServices` unchanged. The equivalent shape checks for the other services would confirm the rename changed nothing on the wire.